The request routine that sends a K1/K2 command to the device, over either the USB device or the network stream, carries some naming clutter. The outgoing packet is held under two names, `sendall` and an alias `buff` that refers to the same array. The returned byte is named `tp`, which says nothing about what it holds. Please tidy this so the method reads clearly and stays easy to maintain. Behaviour must stay exactly the same, including returning 255 on timeout, short reply, mismatch or exception.

Right now the method builds `sendall`, patches K1 into byte 3 and K2 into byte 5, and then assigns it to `buff`. That is a second reference, not a copy, so it points to the same array. From then on only `buff` is used: for the mode 0 `myDevice.Write`, for the hex dump loop that appends to `sb`, and for `connectStream.Write` in the other branch. A reader has to notice that `buff` and `sendall` are one object before trusting that the K1/K2 patches actually get sent. The return value lives in `tp`, which starts at 255 and is overwritten with `rb[5]` only when the reply starts with 5 and echoes K1 and K2 at indices 2 and 3.

I plan to drop the alias and use `sendall` directly at every former `buff` site. I will also rename `tp` to `result`, since the existing comment already describes it as the result on failure. I considered renaming `sendall` to `buff` instead. I decided against it because `buff2` also exists in the network branch, and two buffers named `buff` and `buff2` would blur the difference between what is sent and what is read and discarded. Because the alias was never a copy, removing it changes nothing about what gets written. The array is still patched before any write, and its length is unchanged, so every length argument stays the same.

There are no other call sites to update, since both names are local. A test should fix the behaviour in place. With a stub device or stream, a correct reply returns `rb[5]`. A reply whose first byte is not 5, or that doesn't echo K1 and K2, returns 255. Any exception also returns 255. The bytes written should be the 11-byte packet with K1 and K2 at positions 3 and 5.